When one saved entry on a player's device is unreadable, or the migration-done marker is missing, restarting the game should not lose the player's other progress. Coins and collected words should survive, and loading should not log errors.

Loading save data probably treats the entries as one unit today. An entry such as userInfo.txt?tag=Korean or collection.txt?tag=Koreancategory that holds nothing usable can make loading throw or fall back to defaults for everything. A missing migrateDone file probably makes startup rerun the old-data migration, which may overwrite data already saved in the current format. I still need to confirm both paths in the loader. The fix I want is for each entry to load on its own. An entry that fails falls back to its defaults alone, and a missing flag never replaces good current data. Wiping all the data on any failure would be simpler, but that is exactly the loss players would notice.

The test should cover three cases, each on the same data path. Set coins to 345 and collect "CAT", quit, then either save a null object over one entry or delete migrateDone. On restart, coinText must show "345", IsAlreadyWord("CAT") must still be true, and Host.Errors must be empty.